Tests in the demo scene reach base platforms through raw positions such as Demo.map.controlPoints[0].platforms[0] and [3]. Readers cannot tell which structure is meant, and the tests silently break if the layout changes. They should name the refinery and turret platforms instead. The doc comments also carry stray "J18"/"J19" prefixes that should go.

In EffectsTests, the explosion check reads Demo.map.controlPoints[0].platforms and calls Explose on the structures at index 0 and 3. Only the comment says those are the refinery under construction and the finished turret. VisualsTests repeats the index-0 lookup for the refinery. I want one named lookup, a PlayerBase helper with REFINERY and TURRET keys. Then each test says which building it means, and a change to the base layout is fixed in one place.

Adding another local in each test would only move the magic numbers around. The helper has to return the same platform objects, because the assertion still expects "StructureExplosionSmall0" and then "StructureExplosionBig0" in that order. Other tests that index platforms directly probably need the same treatment, and that still needs a look. I'm also removing the "J18"/"J19" labels from the class summaries, since their meaning isn't clear from the code.